When an interface discovery job has a non-numeric SNMP port (for example "abc"), the resulting exception is not reported back as an error entry. Callers should get the same "201 NAInterfaceDiscovery" error entry naming System.FormatException that other failures already produce, so a bad job is visible instead of silently lost.

The run method reads the task parameters from the Hashtable first, including the job id and the SNMP port and version. Only after that does it fetch ServerProxy.Instance into m_proxy and check it for null. A port value like "abc" probably throws a FormatException while it is being parsed, which is before m_proxy has been assigned. The error path then probably has no proxy to send its report through, so the failure never reaches the caller. The existing ArgumentOutOfRangeException case does get reported, which fits a failure that happens later, once the proxy is set.

I will take the proxy just after the parameter table is fetched, before any parameter is read, and note why in a comment. I could fetch the proxy separately inside the error handler, but that would split where it is obtained. The existing null check on m_proxy stays where it is and still produces its own message. A test should run discovery with port "abc". It should assert a single entry whose message starts with the 201 prefix, AG_ERR_CMN_003, and System.FormatException.